Several names in the corridor player controller no longer say what they hold, and that makes the code harder to follow. A field called nextThousand holds the next flash threshold, which is set from scoreFlashAmount and need not be a thousand. A local called distancefromstart holds the result of GetDistanceFromEnd. A local called actualTofire is really the acceleration lost on hitting an obstacle. The invincibility animation method is misspelled and does not follow the method casing used elsewhere. I want these names to match what they mean, with behaviour unchanged, so that future edits to scoring, wall bumps and obstacle slowdown do not start from a wrong reading.

At present the controller keeps an int called nextThousand. Setup sets it to Globals.g_mainLoop.scoreFlashAmount, and the update raises it by that same amount each time score reaches or passes it, then calls FlashMiniGameScore. Nothing ties the step to a thousand, so the name only happens to fit if scoreFlashAmount is 1000. It also hides the fact that the step is set in configuration. I am renaming it nextFlashScore so it matches the comment already above the setup line, which calls it the first score threshold for the flash.

In UpdateDontGoThroughWalls the local distancefromstart takes the value of segmentController.GetDistanceFromEnd. The comment just below already says the bands are measured by GetDistanceFromEnd. So the name contradicts both the call and the comment, and it invites someone to flip a comparison by mistake. I am renaming it distanceFromEnd at every use. That covers the areaTolerance check, the areaToTriggerBump check, the below-zero check that clears leftRightLocked, and the check that re-arms checkingForBump. The comparisons and their bounds stay exactly as they are.

The obstacle slowdown method works out accelerationModifierWhenHitObstacle scaled by holdUpWeight/10 and subtracts it from accelerationTime, clamping at zero. The local actualTofire says nothing about that, so it becomes accelerationLoss. The method animateInvicibility is misspelled and starts with a lowercase letter. It becomes AnimateInvincibility, matching UpdateQueuedJumps and CheckSpeed nearby, and its one call inside the isInvincible branch moves with it.

I am not touching the fields that are easy to misread but still accurate, such as lastScoreShown or checkingForBump. I am also leaving the odd spacing and brace style alone. Mixing formatting changes into the renames would make them harder to check.

The main risk is a reference I miss. nextThousand is a private field and carries no SerializeField, so it is probably not saved into any scene or prefab data, and renaming it should not lose a value. Still, I should search the project for any reflection or string reference to it, and to animateInvicibility. A Unity message or a SendMessage/Invoke call by name would break without any compile error. The method being private and called directly suggests neither applies, but a search is cheap. The locals cannot be seen outside their methods, so the compiler will catch any use I leave behind.

Since this is meant to change nothing, tests should pin down the behaviour, not the names. The flash should fire once when score first reaches scoreFlashAmount. It should fire only once in a frame even if score jumps past several thresholds, and the next threshold should then be two steps in. The bump logic should still skip below areaTolerance, trigger below areaToTriggerBump, unlock lanes below zero and re-arm above the trigger band. The obstacle slowdown should subtract the weighted amount and never take accelerationTime below zero. If these pass before and after the renames, I know the rename has not changed what the code does.